The code that converts between the manager/resident rosters and per-player role assignments identifies roles by the bare numbers 2 and 1. A reader cannot tell which role each number means without looking elsewhere. I want these comparisons and assignments to say which role they mean, with no change in behaviour, so the mapping stays readable.

Right now the roster import loops over `managers.Entries` and calls `SetRole` with 2. It then loops over residents and, when `Contains` is false, calls `SetRole` with 1. The export side goes the other way: a `RoleId` of 2 goes into `managers`, a `RoleId` of 1 goes into `residents`, and any other id falls through. These numbers are meant to be the `WardRole` levels for Manager and Resident. Writing them as literals hides that, and the code silently drifts if the enum values ever move. I'll cast `WardRole.Manager` and `WardRole.Resident` to int at each spot. I'm keeping the int-based `SetRole` and `RoleId`, because changing those signatures would reach well beyond this file. This only holds if the enum really is Manager = 2 and Resident = 1, so I need to confirm that before relying on it.

This is part of a wider tidy-up. Nearby code drops a redundant `(WardRole)` round-trip cast and inlines some temporaries. Behaviour has to stay the same. A test should import rosters and export them again and get the same managers and residents back. It should also check that a player on both lists stays a manager, and that assignments with other role ids are left out of both lists.